Reversing a write-off in the payable audit form leaves receivable entries with the wrong write-off total. Payable rows come out right, but receivable rows end up with an inflated op_writeoff that no longer matches their restored balance. This throws off reconciliation and every later write-off on the same entry. A reversal should reduce the recorded write-off by exactly the amount being reversed, for receivables just as for payables. While the form is being touched, its unused leftovers and the redundant namespace references should also be tidied up.

In the reversal loop of CollectionPayAuditFrm, each row of hasList is undone against its source entry. For a payable, I build a trd_oceanpayable whose ap_writeoff is minus the reversed ap_thisoff, and Update2 applies it as a delta to the stored total. The receivable branch builds a trd_oceanpay and sets op_writeoff to the stored op_writeoff from op_dt minus the reversed amount. That is an absolute value, not a delta. The old comment described receivables as being "subtracted from the stored total instead", as if their update path worked differently. If the receivable Update2 also adds the field to the stored column, the existing write-off gets counted twice and the total grows by roughly the old value on every reversal. That matches the symptom.

I will make the receivable branch match the payable one: op_writeoff becomes -1 times ap_thisoff, a pure delta. I could have changed the receivable Update2 to overwrite instead of add. But the other fields in this same block, op_nooff, op_thisoff and op_offtaxmoney, are already computed as absolute values from op_dt. Only the write-off column goes through the additive path, and changing the data-layer semantics could affect other callers. Keeping the delta convention the same for both entry types is the smaller, local fix. Before relying on it, I still need to confirm that trd_oceanpay's Update2 really adds op_writeoff the way the payable path does. I will also replace the payable comment with a single accurate statement of that convention, instead of one that claims the two kinds differ.

The tidy-up is separate from the fix. The class-level op_settle field looks unused here, so I will drop it. I will declare the base class as plain FormBase and remove the cn.tordelix.UI using. That only compiles if FormBase resolves through the remaining namespaces, so I need to check that before removing the import. Other forms in this area are shedding stale usings too, and the main menu probably needs an entry so this form can be opened at all. Both of those sit outside this file's logic.

A test should take a receivable with a known op_writeoff and reverse one hasList row with a given ap_thisoff. It should then assert that the stored op_writeoff drops by exactly that amount, and that op_nooff and op_noofftaxmoney match the restored balance and tax rate. The same test should run for a payable to show both paths now agree. It should also cover two consecutive reversals on one entry, because a double-counting bug would compound there.